Several screens need per-item colours that the response models don't hold. These include the reason picker, the certificates list, the quiz answers, the facility client list, the message lists and the sign-documents list. Each row's colour depends on state the page already knows: a picked reason, the approval or signing status, whether a message was viewed, the chosen quiz answer. Right now the bindings have no colour on the item to read. The quiz also doesn't repaint an answer frame when the player picks it. Each item should carry its display colours. Quiz frames should update as soon as their colour changes, and colours that are only for display should stay out of the JSON.

The classes in Garsania.Models.ResponseJSON only mirror what the server returns. The reason entry has Id and Reason. The certificate entry has IsApprove, StartDate and IsEnableDP. The facility client row has its sign and absence flags. The message entry has isView and a string bgColor. The sign-document entry has its Status. Quiz_GetQLists is a plain bag of strings. A list item template bound to any of these has no colour to read, and nothing on the quiz item tells the UI that something changed.

I could write value converters that turn IsApprove, Status or isView into colours inside the XAML. But the pages probably already decide these colours in code-behind from the same state. Some colours also depend on what the user does rather than on the data: a reason turns coloured only when it is picked, and a quiz frame only when an answer is chosen. So I'd rather have the page set a Color on the item and let the template bind to it. I write Xamarin.Forms.Color fully qualified instead of adding a using, so this file keeps its current imports. That is probably to avoid clashing names.

Serialization decides which properties get JsonIgnore. The reason entry, the facility client row and the message entry get the attribute on their new colours, because these are purely display state and should never go out in a request or into a stored copy. The message entry already has a string bgColor from the server, so the new one is named textColor to avoid colliding with it. The certificate badge colours, the sign-document StatusColor and the quiz BgFrame properties go in without the attribute. On deserialize this is probably harmless, since the server sends no such keys. If any of those objects is ever serialized, though, the colours would be written out, so I still need to check where they are serialized. Json.NET won't touch the PropertyChanged event.

The quiz is the only model that needs to notify. A template bound to BgFrame1 through BgFrame4 has to repaint when the player taps an answer, without the page rebuilding the list. So Quiz_GetQLists implements INotifyPropertyChanged. Each of the four colour setters raises PropertyChanged with its own property name, while the question and answer strings stay plain auto-properties. A setter fires even if the same colour is assigned again, which is fine for a repaint.

For edge cases, every new Color starts at its default value until a page sets it. In Xamarin.Forms that means the platform's default look, not white. The reason comment promises white until the reason is picked, so the reason page must set white explicitly when it loads the list. The other pages likewise must set colours before binding, or the rows show platform defaults. The pages, their XAML templates and any view models that fill these lists need updating to assign the colours from IsApprove, Status, isView and the user's choices.

A test should deserialize a sample reply for each class and confirm that the colours come back as default. It should serialize the reason, facility client and message entries and confirm that no colour keys appear. For Quiz_GetQLists, it should check that setting each BgFrame property raises PropertyChanged exactly with that property's name and that the getter returns the new colour.